The ModSafetyFixesPatch patch-registration code still spells out fully qualified names, such as UnityEngine.Collider2D and System.Collections.IEnumerator, in its reflection lookups. Other patch files in the project are being cleaned up in the same way. The qualifiers make the long AccessTools.Method calls harder to read and don't match the short-name style used elsewhere. I'd like these references shortened to their simple names. Every lookup must keep resolving the same overloads, so that each patch target stays the same.

In ModSafetyFixesPatch, two registration blocks build parameter-type arrays for AccessTools.Method using fully qualified type names. The Explosion.DoExplosionEffects lookup asks for UnityEngine.Collider2D, float, float. The GameModeManager AddHook and AddOnceHook lookups ask for string plus Func<UnboundLib.GameModes.IGameModeHandler, System.Collections.IEnumerator>. These qualifiers do nothing for the logic. They only make already long lines longer. The other patch files are dropping the same kind of qualifiers (System.Exception, System.Reflection.MethodInfo, UnityEngine.Time, System.Collections.IDictionary), so this file should follow.

I'll shorten Collider2D and IEnumerator only. IGameModeHandler keeps its UnboundLib.GameModes prefix, just as GameModeManager does in the typeof call just above. I'm not pulling in another namespace here.

The real risk is resolving to a different type. The shortened names have to bind to the same types as before, which means this file probably needs using directives for UnityEngine and System.Collections. I still need to check the top of the file for them. I also need to check that no other imported namespace offers a Collider2D or IEnumerator that would make the short name ambiguous. System.Collections.Generic has a generic IEnumerator<T>, but the non-generic IEnumerator name is not ambiguous with it. If a using directive is missing, the build should fail outright rather than bind to something else silently.

Behaviour must not change. The test I'd want is that after plugin load, DoExplosionEffects(Collider2D, float, float), AddHook and AddOnceHook are still patched. A hook overload with another delegate type should still stay unpatched, as the existing comment requires.